In the synchronization settings form, the filter drop-downs (meeting, call, task, account and lead filters) are forced to a narrow fixed width, so their contents look cramped or cut off. The second-column filters for call direction and lead category also sit too close to the first column. The filters should show at their natural width and be laid out so neither column crowds the other.

Right now addFilter builds every DropDownControl with a hard-coded Size of 125 by 24. That overrides whatever width the control would pick for itself, which is probably why the filter text looks squeezed. The first column of filters starts at x=140 and the second column (ddCallsDirection, ddLeadsCategory) at x=280. I want to stop imposing the width and set only Height = 24, so the control keeps its own default width while the rows stay the same height and keep their vertical spacing. I could pick a larger fixed width instead, but that just swaps one magic number for another and drifts away from the control's own sizing.

Once the width is no longer pinned, the first-column drop-downs are probably wider than 125, so I'm moving the second column from 280 to 290 to keep a gap. That assumes DropDownControl's default width fits within 150. I still need to check what that default actually is. I also need to confirm the wider controls don't run past the form's edge or collide with the checkboxes below at y=268. Any check should cover that the two drop-downs in each shared row do not overlap and that all filters stay 24 pixels high.